The draw box reaches the same operations under scattered, inconsistent names. Style, line-type and block registration at load go through a different set of names than the rest of the control. Unify the naming so the load path is easier to follow, without changing load behaviour.

Before the mode switch, the load routine registers any custom text styles and line types from CadVariables through AddTextStyle and AddLineType. It then adds the frame model's own blocks through AddBlock. In the non-default modes it imports the incoming blocks through ImportBlock, then drops any block named "Empty". Two names for the block step hide that it is probably one operation. The style and line-type names also differ from the configure-style names the control now uses. Elsewhere, NotifyObjects and the overloaded Entities become ValueAdded for notification and Validating for the sender-plus-list check, so this file should follow the same scheme.

I'll switch the style and line-type calls to ConfigureDefaultStyle and ConfigureDefaultLineType, and route the imported blocks through AddBlock. First I need to confirm that ImportBlock did nothing beyond AddBlock, so nothing is lost. The existing behaviour stays: registration happens before the mode switch, a null block list still throws and is reported through ErrorMsg, and "Empty" blocks are still removed. Every other caller of the old names needs updating. A test should load a drawing with custom styles, line types and imported blocks, including one named "Empty", and check what ends up registered.